In the routine that makes sure line 0 of a file carries the Windows-1252 XML declaration, the declaration text is written out twice: once in the check and again in the header used for replacing or inserting. The two copies could drift apart. A single definition is wanted, so the check and the written header always match, with no change in behaviour.

Right now the check on allLines[0] uses an inline string literal for the Windows-1252 declaration. Then, inside the branch, `header` is declared again with the same text. That header is used when an existing `<?xml` declaration on line 0 is replaced (the code finds the end at `?>`) or when a new one is inserted above. If someone edits one copy and not the other, the check and the written header stop agreeing. The likely result is that the header gets rewritten on every pass, or a wrong one is accepted.

My fix is to declare `header` once, before the `if`, and have both the IndexOf test and the branch use it. I prefer this to a class-level constant because the value is only used here, and I want the change to stay small. Behaviour must stay the same. Only line 0 is checked. An empty file still throws on allLines[0], which the existing catch swallows. A test should confirm three things: a file whose first line already holds the header is left alone, an old declaration is replaced, and a file with no declaration gets the header inserted.